The time-and-sales search form has two date pickers, one for the start of the range and one for the end, but in code they carry generic numbered names. Anyone reading the search handler or the tests has to check the designer layout to learn which one is the "from" date and which is the "to" date, and it is easy to swap them when editing the date-range check or the query bounds. I want the two pickers named for their roles, with the form's look, layout, tab order, date format and search behaviour left exactly as they are.

Today the form declares two DateTimePicker fields, dateTimePicker1 and dateTimePicker2. Only the designer layout shows what each one is for. dateTimePicker1 sits at (62, 12) with TabIndex 3 and is the start of the range. dateTimePicker2 sits below it at (62, 38) with TabIndex 5 and is the end. Both use the custom format dd/MM/yyyy. The search handler reads their Text twice. First it runs the Text through ConvertMdy and adds the masked time boxes to build frm_dt and to_dt for the day-span check. Then it runs the Text through ConvertYMD to build the yyyy-MM-ddTHH:mm:ssZ bounds it passes to BindTimeSell. Nothing in the names ties the "1" to fromtime or the "2" to totime, so a reader has to trust position.

I will rename the fields to dtpFromDate and dtpToDate. That matches the fromtime and totime boxes they pair with, and a dtp prefix fits alongside the control-type prefixes already used on the form, such as btnExcel and grpTimeSales. I considered keeping the names and adding comments at the use sites. Comments drift, though, and the fields would still show up as numbered pickers in IntelliSense and in the tests. A rename is the only thing that puts the meaning where the field is used.

In the designer file the rename has to reach five places: the field declarations, the construction lines, the two Controls.Add calls on grpTimeSales, the property blocks with their section comments, and the Name strings. I am changing the Name property on purpose, so the runtime control name matches the field. That means any lookup by control name, such as Controls.Find or a key in the form's resources file, still needs a check for the old strings. Everything else about the pickers has to stay identical: CustomFormat, Format, Location, Size and TabIndex. I will also keep the order of the Controls.Add calls, with the to-date picker added before the from-date picker, so the z-order within the group box does not shift.

In the code-behind, all three lines in the search handler need updating. That covers the Convert.ToDateTime pair and the BindTimeSell call. The compiler will catch any use I miss there, because those are direct field references.

The tests will not be caught by the compiler. They reach the picker by reflection with the string "dateTimePicker1" through a Field helper. After the rename that lookup probably fails at runtime rather than at build time, so I need to change it to "dtpFromDate". I should also search the test project for "dateTimePicker2" and for any other string-based access to these controls.

For verification, the existing search test is the right anchor. It gets the from-date picker by its new name and sets it three days back, then expects "please select only 2 days". Then it sets the date one day ahead of today and continues. That pins two things. The reflected name resolves to a real field, and that field is the one feeding frm_dt rather than to_dt. If the names were wired backwards, the span check would behave differently, and the expected message would not come back as the test expects. I should also open the form in the designer once, to confirm it still loads and the pickers appear in their old positions.